The page-saving tests do not say what happens to frame sources or to stylesheets imported from a style block. I want it pinned down that iframe sources, including parent-relative and protocol-relative ones, are written out as absolute addresses resolved against the page URL. Other embedded sources such as embed must stay as written. An @import two folders above the page must be downloaded into the page's resource folder and the saved HTML must point at that copy. The local test server also drops requests under Mono, which makes these tests unreliable there.

The fixture starts an HttpListener on _site, serves entries from _files on a background thread, and drives HtmlProcessor.saveHtmlPage against documents built with HTMLDocumentClass. Existing tests cover links and images. They do not cover iframes, object/embed, or @import inside an inline style element. Under Mono, every request the listener reads fails once AngleSharp has registered its code pages, unless the listener has already read one request. The simplest fix is to make one throwaway WebClient request to _site right after starting the listener, and swallow the WebException because the root path probably has no entry. I'd rather do that than rework the server loop, since the fault lies in the runtime and not in our handler.

For frames, I'll write a single page with three iframes, an object, and an embed, saved as _site + "news/page.html". Each iframe tests a different resolution rule. A bare "frame.html" should resolve to news/frame.html, "../top.html" should climb to the site root, and "//cdn.example/ad.html" should get an http scheme. The embed should keep src="clip.swf" exactly as written, which shows that the processor doesn't rewrite every src it finds. I'm checking the embed text literally, so the assertion depends on how the serializer prints that tag. If the object's data attribute gets rewritten in a way I don't expect, that is worth a look, but I'm not asserting on it here.

For the import, I'll serve /style.css and load a page at a/b/page.html whose style block imports "../../style.css". The resource folder "page" should then contain exactly one file holding the stylesheet body. The saved HTML should reference it as url("./page/<name>"), using whatever filename was actually written, so the test doesn't depend on how names are generated. That covers both the two-level relative resolution and rewriting inside a style element rather than a linked sheet.